A client that holds a remote acquisition, such as a device lock held for the length of an experiment, loses it once its remoting lease runs out without any calls on it. The acquisition should stay reachable until its holder releases it, however long that takes.

RemoteAcquisition derives straight from MarshalByRefObject, so it gets the default remoting lease. A client that takes ownership and then makes no call for longer than the lease time finds the lease expired and its proxy disconnected. The lock may still be held on the server, but the client can no longer reach it to release it. The grace timer only covers the case where nobody takes ownership. It does nothing for a held acquisition that sits idle.

I can base the class on ServerSponsoredMbrObject, register a sponsor for the instance in the constructor, and drop the sponsor in Release. That ties the lease's life to the acquisition's own life. An infinite lease from InitializeLifetimeService would work too, but a released acquisition would then never be collected. Once unsponsored, the lease has to expire on its own. RemoveSponsorFrom sits outside the isReleased guard, so whether a second Release is a no-op probably depends on that base class and still needs a look. A test should use short lease settings and check that a held DeviceLock stays Active well past its lease, unlocks when released, and then expires.